When a cash payment request fails on the server, the app shows the previous reply instead of an error. For example, it repeats "اعتبار شما کافی نیست." from an earlier attempt. A failed request should show the generic request-failure error. Stale replies mislead users about what happened to their payment.

The POST helpers in RendatiaServices and UserServices skip parsing on a non-success status. They return the instance field res anyway, so a failed post hands back whatever an earlier call on the same instance stored. On the payment page, a first attempt that the server rejects for lack of credit fills res. A second attempt that gets a 404 then returns that same rejection, and the page shows it as if it were new. The caller probably treats a null result as a failure and shows "خطا در فرآیند انجام درخواست". Returning null on a non-success status lets that path run. I keep res as the last successful result rather than clearing it. I apply the same return to every POST helper in both classes, not only PostPayCachAsync. I also update the doc comments that promise the old behaviour.

The test signs up a new member, whose wallet is empty, and pays once by wallet to get the "not enough credit" popup. It then points BASE_API_ADDRESS at a path on the test server that answers 404 and pays in cash. It should pin that the popup shows the generic error and that the payment page stays on top. The environment variable is restored in a finally block so other tests are unaffected.